In InstanceMopBonus, the list read from "score_table/attrib_bonus" sits in a local simply called `array`. That name says nothing about its contents, so the bonus-merging loop is harder to read and review. The variable should be named for the attribute bonuses it holds, with behaviour unchanged.

The method fetches "score_table/attrib_bonus" from dbase as an LPCArray. It returns early if the result is null or has a Count of zero or less. Otherwise it walks the entries by index to build the bonus list, keeping only one chip-type bonus: a later one replaces an earlier one and moves to the front. The local holding this data is called `array`, which only repeats its type. Next to `bonus`, `needIndex` and `value`, the reader has to look back at the query path to learn what it holds.

I'll rename it to `attribBonus` so it matches the query key. I'm not choosing a shorter name like `bonuses`, because that sits too close to the existing `bonus` list. This is purely a rename: the query string, the null and empty guard, and the loop bounds and indexing stay the same. Every use of the old name within the method has to change together, the guard and the loop included. No new test is needed. Existing behaviour for empty, null and multi-chip inputs should simply still hold.